Several tests switch into the working folder that tools/setup.sh prepares by copying the same save-directory, change, try/finally-restore block. That duplication invites drift and mistakes. I want one shared way for a test to run its body in that folder, with the original directory always restored afterwards.

Right now CheckAndDeletePtiFilesRemovesEarlierResults saves Environment.CurrentDirectory and points it at the work folder under AppDomain.CurrentDomain.BaseDirectory plus "../../../../work". It runs its assertions inside a try and puts the old directory back in finally. Another test carries the same block almost word for word. The runner starts in the test's bin folder, so the switch is needed. The only problem is the copying. If the relative path or the restore step ever changes, every copy has to be found and edited.

I'll move the block into a static InWork(Action) helper on TestEnv, which already holds shared setup, and have both tests pass their bodies in as lambdas. Unlike a disposable scope, this keeps the try/finally in one place. The restore still happens when an assertion throws, because the throw passes through finally, so a failing test still can't leave the directory wrong for later tests. Once the block is gone, this file no longer needs its using System line.